Two methods in the PKI token code build a search template named `templateChain`, but each template only matches certificate objects: one lists all certificates on the token, the other finds certificates by CKA_ID before deleting them. The name suggests a certificate chain, which misleads readers. The variable should be named for what it searches. Behavior must stay exactly as it is.

Both the certificate-listing method and the certificate-deletion method declare a disposable list of `Pkcs11.IObjectAttribute` called `templateChain`. In the listing method it holds a single CKA_CLASS = CKO_CERTIFICATE attribute. In the deletion method it also holds CKA_ID = ckaId. Each is passed straight to `Session.FindAllObjects`. Neither has anything to do with chains, so the name probably came from copying code elsewhere and now suggests the wrong meaning. I'll rename it to `templateCert` in both places, both at the declaration and at the `FindAllObjects` call.

This is a local rename only. The `using var` disposal, the attribute contents and the ordering stay the same. So does the deletion method's sequence, where the store copy is removed only after the token search succeeds. Each variable is scoped to its method, so nothing outside needs to change. I'll check that neither method already has a local named `templateCert` that would clash. No new test is needed. Existing tests for listing and deleting certificates should pass unchanged, and a successful build confirms every reference was updated.